The form in the AVALibrary.TextBrowser namespace that lists positions for replacing by Stamm, with a checkbox, position number, content id and Stichwort, probably no longer builds against the current LanbeVio library. It takes its position column's name from a member of `TextIndexClass` that the library probably no longer provides in that form. The form should build again and show the same position column as before, filled with the printed position number.

The grid setup uses `nameof(LanbeVio.DataTypes.Pos.Text.TextIndexClass.Position)` in three places. It names the column in `InitDataColumns`, configures it in `SetColumn` with the `FormReplaceByStamm_ColPosition` header and a display length from `GetPosNumberDisplayLength`, and it is the key when each row is filled from `p.PrintPosNumber(false, "Z", false)`. The `nameof` only ever produced the string "Position". The column never held data from `TextIndexClass`. It was borrowed as a convenient name. Several other places are being adjusted to the library at the same time, and this reference is probably one the compiler now rejects.

I could point the `nameof` at some other member that happens to be called Position. That would keep a link to a type that has nothing to do with this grid, and it would break again the next time that type changes. A plain "Position" literal says what the column really is: a key local to this form. Its value is the same as before, so the column name does not change, and neither do the header text, the width, the display length or the way rows are filled.

The one thing to watch is that all three uses agree exactly. A typo in the row indexer would throw at runtime, not at compile time, so I change all three together. It is worth checking whether anything outside this form reads the column by name, as a sort, a filter or saved layout, though it should still find "Position". A test should open the form with a few positions and check that the Position column exists, shows the printed number for each row, and sits right after the hidden PosIndex column, which follows the checkbox column.